In ExportOperationCardTableToExcel, the two loop counters have the opaque names j and itor. It is hard to tell which one is the position of the source row and which one becomes the LINERECORD RecordNum shared with the child export. Give them names that state their roles. The exported XML must come out exactly the same, so future edits don't mix the two up.

The method walks the DataRow array and keeps two counters. The first, j, counts source rows and goes to ExportOperationCardChildTableToExcel by value. The second, itor, becomes the RecordNum attribute on each LINERECORD. It also goes to the child export by ref, and the existing comment explains why: child rows that add LINERECORDs advance it, so RecordNum stays unique within the TABLE. Both counters start at 0 and both get 1 added at the end of each iteration. Because itor can move ahead inside the child call, the two drift apart. Their names give no hint of that, and the comment already has to work to explain itor.

I'm renaming j to rowNum and itor to recordNum. That matches the RecordNum attribute it feeds and makes clear that rowNum is a plain row position. This is a local rename only. The child method's signature, by-value versus by-ref passing, start values and increments all stay the same, and I update the comment that names itor. I'm not merging the counters or changing how the child advances RecordNum, because that would change the output. A check should export a table with child rows before and after the rename and confirm the RecordNum values and the XML match byte for byte.